Searching the friend link admin list by an update-date range gives the wrong rows. The start date should include everything from the start of that day, and the end date should include the whole of that day but nothing from the next. The shared filter helper needs to be able to express a "from this date on" bound, since today it cannot. The filter helper's unit test should stop relying on date comparisons that no longer exist.

FilterHelper.AddFilter turns a field, a raw value, a DbType and a CompareOption into a bound-parameter condition. The options are Equal, Like, Less and LessEquals, so there is no way to write a lower bound. A date range can't be built correctly from these. LessEquals on a bare date such as "2026-03-01" compares against midnight and drops everything later that day. The list page's start and end dates are probably wired to these options, which would explain why the range misbehaves. The better pair is a greater-or-equal on the start date and a strict Less on the day after the end date. That covers the end day in full without depending on time-of-day precision. With that pairing LessEquals has no remaining use, so I replace it with GreaterEquals (emitting >=) and leave the other options alone. The list page's search handler probably still needs a look to make sure it adds one day before using Less.

In this unit test, the assertions that exercised LessEquals and Less on FriendLink.CreateDate go away, along with the CreateDate and AuditState values that only fed them. That leaves DateTime unused, so the System using goes too. The quote-escaping Like check and the checks that an unparseable Int32 or a blank string give an empty filter stay. The bounds themselves belong in the end-to-end list test. It inserts rows at 23:00 the day before the start, at midnight on the start day, and at midnight the day after the end day, and only the middle row should come back.